Under Mono the settings application misbehaves in three ways. The printer list keeps repainting its rows without stopping, because drawing a row changes the row, and that change triggers another draw. Quitting does not finish: the main form hides and asks for shutdown again instead of closing. A second instance no longer finds the resident instance, so its requests never reach the open window. The list should draw once per real change. A hidden form should close when shutdown asks it to. Another instance of the same user should find the resident listener window reliably.

In the list's owner-draw handler I set `e.Item.ForeColor` on every call: the accent colour for the selected or hovered row, `SystemColors.WindowText` for the others, and `BackColor` to `Window` for highlighted rows. Setting an item colour redraws that item, which runs the handler again, so the rows repaint in a loop. My fix is to work out the wanted colour first and assign it only when it differs from the current one. The back colour follows the same rule: I set it to `Window` only for highlighted rows, and only when it is not already `Window`. I rely on `Color` equality holding after a round trip through the item. It probably does, because the item keeps the struct it is given, but it is worth a check under Mono.

`WM_CLOSE` never reaches the base procedure. It always calls `OnCloseUI`, which hides the form and requests shutdown. Mono's `Application.Exit` sends `WM_CLOSE` itself, so exiting loops back into another hide-and-request. Once the form is invisible, it is already shutting down, so I will pass the message to `base.WndProc` in that case. One edge case needs a look: if the form can be hidden for any other reason, such as starting in a non-UI mode, a stray `WM_CLOSE` would now destroy it.

The lookup for the resident instance calls `FindWindow` with the class `GP_CONFIGAPP_CLASS`. The listener window is now a hidden `Control` that carries WinForms' own class name, so that lookup fails. The title already includes the user SID, so searching by title alone with a null class is enough. I could register a custom class instead, but Mono's WinForms does not make that easy.

Tests should pin down three things:
- A window titled with the SID can be found.
- Exit completes once the form is hidden.
- Drawing a row does not change its colours a second time.